The mission briefing screen's reward code is hard to read and easy to misread. The local flags for each star are named as if they meant "completed" when they actually mean "still to be earned", so the reward lines read as double negatives, and the XP line and the rating/video check use similarly inverted or meaningless names. Anyone maintaining this screen can easily flip a condition by mistake. I want this code made readable, with names that say what they mean, while the screen shows exactly the same rewards, XP and check marks as it does today.

Today the briefing setup reads each mission's Star1IsCompleted, Star2IsCompleted and Star3IsCompleted and stores their negations in locals called star1IsCompleted and so on. The comment admits the names are backwards. The reward labels then test the negation of those locals, so each line is a double negative that works out to: show the star's reward if the star is not completed, otherwise 0. The fixed reward is always added to the first line. The XP line negates xpAwarded inside a ternary. The helper at the bottom puts VideoRewardAvailable into a local called flag.

Nothing is broken in behaviour. The problem is only that the inverted names make every condition read opposite to what it does. I want to rename the locals to star1Open, star2Open and star3Open, keep them defined as the negation of the completion flags, and write the ternaries in the positive direction: open gives the star reward, otherwise 0. I'd rather not drop the locals and test mission.StarNIsCompleted directly with the branches swapped. That would also be correct, but the "open" wording fits what the reward lines are asking and keeps the comment accurate once the "despite their names" part is removed. For XP, I swap the branches so the test is on xpAwarded itself, with no negation. flag becomes videoRewardAvailable. The check-mark lines already use mission.StarNIsCompleted directly, and they stay as they are.

The edge cases are the boundaries of each condition. A fully completed mission must still show FixedReward on the first line and 0 on the other two. An awarded mission must show only FixedXpReward, and the label is hidden when that total is 0. The precedence in the first reward line needs care: the ternary has to be in parentheses before FixedReward is added, or the fixed reward would only be added in one branch.

No other code changes with this. A test should cover missions with every mix of star completion and compare the three label strings against the current output. It should also check xpAwarded both true and false, with FixedXpReward both zero and non-zero, so the label's visibility is pinned down. Finally it should confirm the rating/video helper returns the same result for each combination of its inputs.